Nothing checks that the app still opens its content when the server can't be reached after a first successful start. The saved content from that first start should open, with the Discover entry visible. A test is needed so this offline fallback doesn't quietly break.

The tests drive the app through Phone.Use with scripted commands. TEL_2 already taps through Discover and the list pages, but no test covers a start where the hash check against the API gets no answer. The app reads its server address from the TELMERIX_API_ROOT environment variable. So I can simulate an offline start by pointing that variable at an unreachable local address. I want a new test, TEL_1, that first runs "show" to get a normal start, which saves the content. Then it points the variable at the dead address and starts again with sameDevice: true, so the saved content is still on the device.

After a short wait, the screen should contain "- Discover". I restore the variable in a finally block so later tests still reach the real server, even if the assertion fails. Whether the variable is read again on every start still needs a look. No production code has to change for this test.